The watchdog thread class misbehaves as soon as more than one instance exists or when it is built without a sync object. Its sync target and status, sample and error callbacks are static, so a second instance redirects the first one's reports. An instance made with the parameterless constructor has a null sync object, so any status or error report throws on the worker thread. A stop request also sticks, so starting again exits at once. If the loop throws, the board is left open. Each instance should report only to its own target, stay silent without one, and always close the board.

Today clsWatchDogThread keeps _synch, _processStatus, _sampleStatus and _errorMessage in static fields, and the helpers UpdateProcessStatus, UpdateSampleStatus and SendError are static and call _synch.BeginInvoke with no check. The constructor that nulls these fields therefore wipes out another instance's wiring, and any report from such an instance throws. Because SendError runs inside the catch, a failure while reporting an error escapes the worker. The catch only reports, and the CloseBoard call sits inside the normal path after the loop, so an exception leaves the board open before WatchDog is set to null.

I make the sync object and the three callbacks instance fields and the helpers instance methods, each guarding BeginInvoke with a null check so that no sync object means nothing is reported. I leave _thread static, as the class comment says, since outside code may read it. The bridge and thermocouple threads get the same treatment, so the classes stay consistent. That keeps them alike, but I don't copy the IO board thread, which keeps its sync object and handler static and makes only its thread per instance.

StartProcess clears _RequestStop before creating the thread, because once a stop has been requested the loop would otherwise end immediately on the next start. The parameterless constructor creates a clsWatchDog, so that an instance built that way has a device to loop on. The catch now calls WatchDog.CloseBoard after SendError. One edge case: the loop still sets WatchDog to null when it ends. A restart therefore probably needs a new WatchDog assigned first, and I should check how callers handle that. CloseBoard in the catch could also throw if the board never opened, which still needs a look.

Tests should check several things. An instance with no sync object runs, stops and hits an exception without throwing. Two instances with different sync targets each get only their own callbacks. A forced exception in the loop still closes the board. After RequestStop, StartProcess with a fresh WatchDog actually runs the loop again.